The main window keeps its own copy of state that the scanning core also holds: the licence object, the active output document and the current application state. The two copies can drift, so the window and the core may disagree about which licence applies or which document is active. Settings are also saved through a static helper instead of the live core instance. I want the window to read and write this state through the core instance it already works with, so there is one source of truth. The window should also stop importing namespaces it no longer uses.

Right now MainFrame declares ScanToPDFLicence as a private auto-property, so whatever the form assigns there lives only on the form. Sibling partials do the same with ActiveOutputDocument, and CurrentApplicationState reads from the _CurrentApplicationState field. The core is being split so that one partial holds the settings, licence, localiser, documents and attached UI. Anything the form keeps on the side is stale as soon as the core changes it. I make the form's ScanToPDFLicence a pass-through to scanToPDFCore.ScanToPDFLicence, with both get and set, so existing assignments in the form keep working. I do not rename it or remove it, because other code in the form refers to it by that name. The core's licence type now calls its member DoesNotContainAPermanentValidLicenceNorAValidTemporaryOne, so InvalidLicense has to use that name. The rest of that getter stays as it is.

A few small cleanups go with this. ScanToPDFUI returns MainFrame instead of the plug-in interface. MainFrame still implements IScanToPDFUI, so callers that want the interface still get it, but I still need to check every caller compiles. The explicit null initializer on _ImageCaptureEngine is redundant, since a reference field already starts as null. I also drop the using directives for CroppingTool, KeyValuePair, HotKey, Messaging, Banner, Step and Interaction, which the file no longer needs. The other partials get the same cleanup, and settings are saved through scanToPDFCore.SaveSettings().

The risk is timing. Every forwarded property now dereferences scanToPDFCore, so any access before that field is assigned would throw. I still need to look at the constructor and the early startup paths, especially anything that touches the licence or the application state during form initialisation. A test should pin down that a licence or document set through the form is the same object the core reports, and the reverse. It should also check that setting CurrentApplicationState updates the core and still triggers RefreshUI.